Several test classes each carry their own private copy of the same helpers. One aims a tool piece at an x, z point and clicks it once. Another reads the text of the player's last message. Other tests spell out the aim-then-press pair inline. These copies can drift apart and make the tests noisier to read. Each test should use one shared version of these helpers instead.

Today HistoryTests and AreaTests each define a private static Use(piece, x, z). It calls TestGame.AimWith and then TestGame.Press(KeyCode.Mouse0). TerrainRpcTests, RegionTests and OverlayTests write the same two calls inline. RegionTests and HammerSelectionTests each define an identical LastMessage property that indexes the last entry of TestGame.Player.Messages. I want one copy of each on the TestGame helper class. A shared test base class is the other route the code suggests, but the fixtures already call TestGame statically, so static members there fit better.

In this file I drop the private Use and call TestGame.Use at the three call sites. Undo and Redo stay local because only these history tests need them. The behaviour must not change: aim first, then one left click, with no extra frames. Some places only aim, such as OverlayTests aiming the ramp at a second point. They keep calling AimWith alone. LastMessage still throws when there are no messages, which is the same as before. No new test is needed. The existing assertions on height, paint, cell counts and message text should pass unchanged, and that shows the refactor kept the behaviour.